In Inflater, several buffer and array sizes are hard-coded as literals: 1024 for the scratch buffer in the skip and Drain loops, and 19 for the code-length array. These sizes should come from the objects they describe, so a later change to one size cannot leave the others stale and cause wrong reads or out-of-range writes.

Today the skip loop allocates a 1024-byte buffer and calls Read with Math.Min(1024, count). Drain loops on Read(buffer, 0, 1024). When reading the dynamic Huffman header, the code-length array is created as new int[19], even though it is indexed through DeflateTables.CodeLengthOrder. Each literal repeats a size that already lives on another object. If someone resizes the buffer or the order table, the literal silently stops matching. Read could then be asked for more bytes than the buffer holds, or codeLengths could end up sized differently from the order it is indexed by.

Behaviour stays the same. The fix ties each size to its source: buffer.Length in both read loops, and order.Length for codeLengths. I keep each allocation of 1024 as the single place its size is set. I do not add a named constant, because the array already carries its own length. The codeLengthCount loop is unchanged. Existing inflate tests should still pass, and a check that skip and drain consume exactly the expected bytes would guard this.